In the variable configuration dialog, pressing OK while online with an invalid row behaves badly. The "Invalid value for address …" box appears from the upload worker instead of the dialog's own thread. The dialog then closes with OK anyway, so the user loses the grid. The box should belong to the dialog. After it is dismissed, the dialog should stay open with the wait panel hidden, so the row can be fixed and OK pressed again.

Right now `cfgUploader_DoWork` calls `SendVariableConfiguration` on the BackgroundWorker thread. That method reads `grdVariable` and shows its message boxes there. `cfgUploader_RunWorkerCompleted` then sets `DialogResult = OK` in every case: success, failure, or an invalid row. The worker should only carry the transfer. `SendVariableConfiguration` should show its boxes on the UI thread and report whether the file was actually sent, through `e.Result`. The completed handler then closes with OK only when there was no error and the result is true. Otherwise it shows the exception text if `e.Error` is set and hides `pnlWait`. I prefer this to validating the whole grid before starting the worker. It keeps one code path for invalid rows, connection errors and exceptions. While I'm in the SFTP code here and in the download path, I'll also dispose the `SftpClient` on each exit.

The online test needs to pin this down. `AnswerBox` gets an optional list that records the thread each box runs on. The test asserts that list holds only the test's own thread, which is probably the UI thread the dialogs run on. It then waits until the same form has exactly one box recorded and `pnlWait` is hidden, closes the form itself, and asserts that state was reached. The existing check that no `tmp/fpamodbus` directory appears on the device stays. The box has only an OK button, presumably, so both tests answer it with `DialogResult.OK` rather than Yes.